The preview wrapper's playback queries no longer compile. The video preview interop's Attribute enum names its members pa_PlayTime, pa_isStopped, pa_isPaused and pa_isPlaying, but this code still asks for PlaybackTime, IsStopped, IsPaused and IsPlaying. Play time and the stopped, paused and playing state must be read again so that preview controls and polling work.

The wrapper exposes GetPlayTime and three boolean state properties. Each first checks Preview for null and returns 0 or false. Otherwise it calls QueryDoubleAttribute or QueryBoolAttribute with a member of Interop.VideoPreview.VideoPreview.Attribute. The members it names, such as PlaybackTime and IsStopped, don't match the enum's pa_-prefixed identifiers. VideoPreviewEx is already being moved onto the same pa_ names, from its older vpa_ names, so I follow that. I could add aliases to the enum instead, but the interop naming is fixed. Keeping one set of names across both wrappers is simpler than keeping duplicates.

The null guards and the 0/false fallbacks stay exactly as they are. Only the attribute passed to the query changes. Each old member maps one-to-one to its new counterpart, including the casing in pa_isStopped, pa_isPaused and pa_isPlaying versus pa_PlayTime. I should still search the project for any other users of the old members. A test should check that each property and GetPlayTime forwards the right attribute. It should also check that a null Preview still returns false or 0.